The GALVIVO plugin has to build against the updated plugin SDK. In that SDK the timeout setting, the logging levels and the generic error code have new names. Until it is moved over, the plugin reads its timeout through a key the host no longer offers and logs and raises errors with names that no longer exist. Other plugins are being moved the same way. After the update, the plugin should behave exactly as it does today: the same timeout in seconds, the same log messages at the same severities, and the same exception messages when the terminal rejects a request.

The constructor reads the timeout from the host settings with `SettingType.Timeout`, multiplies it by 1000 and keeps it in `_timeout` for `Task.Delay`. It reads the value only once. Everything else in the class logs through `_pluginLogger.Log` with `LoggingLevel.Error` or `LoggingLevel.Debug`. When something goes wrong it throws `EAException`, usually with `EAErrorCode.Failure`. That happens when a start or closing response comes back with a `ResponseCode` other than "OK", and when the HTTP status is not OK. The two polling loops throw `CommunicationFailure` when the local timeout wins the `Task.WhenAny` race.

The problem is naming, not logic. The SDK now uses a shared setting, `TimeoutValue`, in place of the per-plugin timeout keys. Its logging levels are upper case (`ERROR`, `DEBUG`). Its generic error code is `Unknown` instead of `Failure`. The other plugins being moved make the same substitutions. DNA goes from `DeviceTimeout` to `TimeoutValue` and from `OtherError` to `Unknown`. Blikk goes from `EFTTimeout` to `TimeoutValue`. So this is a rename across the codebase, and I should follow the same pattern rather than invent a local mapping.

I want the swap to be mechanical. I could add an alias layer or a small helper that converts old level names to new ones, but that would keep two vocabularies alive and hide the SDK's names from anyone reading the plugin. Changing each use directly keeps every call site readable and in line with the plugins next to it. I leave the messages, the `* 1000` conversion and the polling structure exactly as they are. Behaviour changes are not part of this task.

There are a few things to watch. `TimeoutValue` has to mean seconds here as it did before. Blikk passes it to `TimeSpan.FromSeconds` and DNA multiplies it by 1000, so that fits. Still, the comment on the constructor promises a 30 to 30000 conversion, and I should confirm the host's default for the new key is sensible for this terminal. Going from `Failure` to `Unknown` changes the code a caller sees. If anything upstream branches on the error code, it probably needs a look. I am keeping `CommunicationFailure` for the two timeout throws, but DNA now uses `ConnectionTimeout` for its timeout. I need to confirm that `CommunicationFailure` still exists in the new enum, and decide whether it is still the right member, before I call this file done. The existing quirks stay untouched by this work: the timed-out HTTP task is left running unawaited, and a JSON parse error is logged but does not stop polling.

Beyond this file, every other plugin that references the old setting keys, level names or error codes has to move in the same step, or the solution will not build. Settings stored under the old timeout key probably will not carry over automatically. Deployment notes or migration on the host side may need checking so that terminals do not quietly fall back to a default timeout.

Tests should pin down three things. The constructor should build `_timeout` from `TimeoutValue` times 1000 using a stubbed settings service. A response whose `ResponseCode` is not "OK" should raise `EAException` with the `Unknown` code and the terminal's message. A non-OK HTTP status should raise with the response body as the message. A polling test that makes the timeout task win should check the timeout error code and the "Connection timed out" message. A logger double can confirm that errors go out at `ERROR` and status chatter at `DEBUG`.